The comments about path-change tracking in this window are shouty, misspelled leftovers ("ADDED TO CHECK PATH CHNAGES"). They say that something was added, not what the flag is for. Whoever opens the code next needs a plain statement of what selectedPathChanged means and when it matters.

The field selectedPathChanged is a bool that starts as false. Above it sits a misspelled, all-caps comment that records only that it was "added", and the summary-panel code carries a second "added to check path changes" note where the flag is set back to false after objSummary is placed in mainPanel. Neither note says what the flag controls. From its name and the summary flow, I take it to mean that lbl_selectedPath has changed, so Next should rebuild the default columns only in that case. I will confirm that against where the flag is set to true and read before I write the wording.

I will replace the declaration comment with one sentence giving that meaning. I will drop the note at the reset, because the declaration now explains the flag. No behaviour changes, so there is nothing for a test to check. It is only comments, alongside similar region-name cleanups elsewhere.